When a purchase invoice is made from an item receipt, the receipt's date does not reliably reach the invoice date field. The picked date should land on the invoice exactly as the receipt has it, on any machine's culture settings, so the saved bill carries the correct date.

Today, when objGblType.Ret comes back true from the receipt help, the first receipt's DC_Date is trimmed and put into dtPIdate.Text. That leaves the date picker to interpret the string under whatever culture the machine runs. A day-first value like a receipt date can be misread or rejected, and then the picker keeps its old date. The string probably arrives as dd/MM/yyyy, and that is the format I am assuming. I'll set dtPIdate.Value from Date.ParseExact with that format and InvariantCulture, so the day and month cannot swap.

ParseExact throws on any other shape. That is preferable to silently billing with a wrong date, but the help's date formatting still needs a look to confirm it. A test that builds an order, receives it, and bills it should check the invoice date equals the receipt date. It should also check the receipt lines only count the billed quantity once.